Several interop wrappers invoke il2cpp_runtime_invoke and check native pointers inconsistently, mixing literal zero, nint.Zero and ref exception arguments. This probably keeps the bindings from building cleanly against the interop API. The calls and null checks should use one consistent form, with unchanged behaviour.

In this handler, the static IsMatchingActionName wrapper passes a bare 0 as the instance argument to il2cpp_runtime_invoke. It receives the exception through out exc and raises it before unboxing the bool. The same pattern appears elsewhere in mixed forms: some files pass ref ptr or ref exc, and some compare results against 0 or nint.Zero. A literal 0 only reaches the pointer parameter through an implicit conversion. That conversion probably depends on the language version or on overload resolution, so I want the argument to state the pointer type explicitly.

I am passing System.IntPtr.Zero here and not casting 0. That matches the form the sibling files are moving to. The call still passes a zero instance for a static method, so the behaviour stays the same. The other wrappers get the same treatment: out instead of ref for the exception slot, and IntPtr.Zero in the null-result checks. Files not covered here still need a look for leftover literal-zero or ref forms. A test should confirm that the project builds. It should also confirm that IsMatchingActionName still returns the correct bool for matching and non-matching names, and that a native exception still surfaces as a managed throw before the unbox.